The shop's limited-offer code is hard to read and review because the catalogue types it works with have short, meaningless names. The entries that make up an offer's contents, the gem pack product, limited offers and the base product type all appear under three-letter identifiers. That makes the discount and bonus-value maths in the offer controller hard to follow. The catalogue classes should carry descriptive names that say what they are, and every user, including this controller and the offer view, should use them consistently. Sorting, discount and bonus-percentage results must not change.

This controller does three things with catalogue data. `LBI` sorts offer contents in descending order of a weight from `GetSortWeight`, which starts from each entry's `GemValue` and treats `EntityType.Gem` specially. The discount string divides the gem pack's store price by its `Gems` to get a price per gem, sums the gem value of the offer's contents, and compares that full price with the offer's store price. It returns "??" when either price is missing. `PBI` works the other way round: it turns the offer price into gems and returns the extra value as a rounded percentage. The doc comment's example is an offer worth 200 gems whose contents are worth 300, which gives 50. None of this logic is the problem. The problem is that it is written against `XCI`, `LCI`, `MCI` and `OCI`, names that say nothing about what they are.

The catalogue file defines these types: the content entry with `Type`, `Id` and `GemValue`; the gem product with `Gems`; the limited offer with `Contents`; and the abstract product base with `Id` and the `_typesByTag` registry. I'm giving them descriptive names there: `CatalogueEntity`, `GemProduct`, `LimitedOfferProduct` and `CatalogueProduct`. The other products in that registry get renamed the same way. Here I only change type references: the signatures of `LBI`, `GetSortWeight`, `PBI` and `GetGemValue`, the three casts on `Shop.Products`, the generic arguments to `XUF.IA` and `Enumerable.Sum`, and the `Func` built for the sum. I'm not touching method names like `LBI` and `PBI` or the store calls. Renaming those is a separate, larger change, and mixing it in would make this one harder to check.

A plain type rename is the right tool, not aliases or wrapper types. Aliases would leave the opaque names in place, and wrappers would add conversions around data that gets serialised. Polymorphic product deserialisation keys on `ProductType` tags in `_typesByTag`, not on class names, so renaming the classes should not affect stored or downloaded data. Still, I need to check whether any serializer or reflection path records type names anywhere.

Other code has to move with this. The offer view builds a `List` of contents, sorts it through `LBI` and passes it to `ShowItemList`, and `ShowItemLabels` also takes contents. The shop state class uses `GetLimitedOffers` results and the timer, rotation and transaction types. Any other file that mentions the old names will fail to compile until it is updated, so the build itself shows whether the rename is complete.

Since behaviour must stay identical, a test should pin the arithmetic, not the names. It should check that `PBI` returns 50 for the documented case and 0 when either store price is missing. It should check that `LBI` orders the higher-weighted entry first. It should also check that the discount path returns "??" when a price lookup fails.